When an area story's text finishes, or a blocker's story is read on the map, the story popup stays on screen. It should close at those moments. Otherwise the player is left stuck behind a finished story: the bird's flight and the opened blocker play under it.

Today `BirdFly` is a public `Action` that the area story invokes when its text is done, but the constructor never assigns it, so unless something else sets it, nothing closes the story popup. `OpenBlock` only hides the "Blocker" child of `m_view` and also leaves the story open. The popup has to be dismissed at both of these hand-off points.

I'll give `BirdFly` a default in the constructor that calls `LoginState.Instance.ClosePopUpWindow()`, and I'll make `OpenBlock` call the same method before it deactivates the blocker object. For now the bird's flight is only drawn, so closing the popup is all `BirdFly` needs to do. I'll update both doc comments to say so. Setting the default in the constructor keeps `BirdFly` overridable, which I prefer to hard-wiring the call in the story. I still need to check whether some other code already assigns `BirdFly`, because that would replace this default. I also need to confirm that `LoginState.Instance` exists whenever these callbacks run. A test should check that the popup closes when `BirdFly` or `OpenBlock` runs, and that the blocker object is still deactivated afterwards.